The "START" trace logs written when a screen event begins use a different log level name depending on the screen. LSR010F080 uses eStartInfo for load, shown, form closing and its sort and display-item button clicks. Other screens use INF, info, Info, INFO, SYSTEM, EVT_START or MTD_START. As a result, these entries cannot be filtered or switched on and off as a group, and the level a screen writes is hard to predict. Event-start entries in LSR010F080 should be logged at the same normal level that the other screens are moving to.

In LSR010F080, five handlers open by calling log with clsSysMst.logLevel.eStartInfo, each followed by a Japanese "… START" message. They are LSR010F080_Load, LSR010F080_Shown, LSR010F080_FormClosing, btn006LSR000F020_Click and btn007LSR000F020_Click. The level name is particular to this form. Across the other screens the same kind of entry uses many different spellings and meanings of the level. That is the real problem. No single threshold or filter captures "a screen event started", because each form chose its own member of logLevel. The other screens are switching to NRM for event-start lines and to DBG for lower-level detail such as exeExcel in MSR070F020 or EndProc in BRIVIVEL000F010. I want this form to match.

For this file the fix is to replace eStartInfo with NRM in all five calls. All five are user-visible event entry points, so none of them belongs at DBG. I am changing only the level argument. The method names passed as the second argument and the message text stay as they are, so anyone searching logs by message still finds the same lines. I considered redefining eStartInfo as an alias for NRM inside clsSysMst, which would avoid touching call sites. I am not doing that, because it would keep the many-names problem alive and make the enum harder to read. Editing the call sites matches what the other screens do.

Things to check: whether eStartInfo is still used anywhere else in the project after this change. If it is not, it can probably be removed from the enum later, and the build will show any stragglers. I also need to confirm that NRM exists on clsSysMst.logLevel as it is referenced here, without the TELREMEX qualifier that LSR010F060 uses. The file probably imports the right namespace already, since eStartInfo resolved the same way. Logs may also read the level in ways that change the output, such as a printed level name or an enabled threshold. Whether these START lines appear with the current log configuration depends on where NRM sits relative to the configured threshold, and that still needs a look.

A test should open and close LSR010F080, click the sort and display-item buttons, and confirm that each START line is written at NRM with its original method name and message.